In the friend search result dialog, each row's button is chosen by whether the found user is already a friend. It currently uses the generic OK/APPLY styles. Rows should instead use the button types meant for friend-list and search contexts, so the cells look and act correctly.

In the table view cell setup, I look up the row's user in masterDataManager.Instance.UserFriendList.friendList by userId. When no match is found I pass BUTTON_TYPE.APPLY to uIPartsFriendList.Initialize, and when a match is found I pass BUTTON_TYPE.OK. Those look like generic dialog-style button types, not ones tied to friend rows versus search rows. I want the cell to know its context, so a user who is not yet a friend gets SEARCH and an existing friend gets FRIEND. The lookup and the null check stay as they are, and I update the comment to match.

UIPartsFriendList.BUTTON_TYPE probably needs to define SEARCH and FRIEND, and Initialize probably needs to handle them. I still have to check that every other caller passing APPLY or OK keeps working. A test should check that a user who is not in friendList gets SEARCH and a user who is gets FRIEND. It should also check that pooled cells pick up the right type when they are reused for a different row.